On the 维修类别 (repair type) page, a user can press 添加 and then click another row without typing a name. The 你必须输入维修类别名称 prompt then appears, and answering 取消 should throw away the empty new row. The grid should end up with the same row count as before. This case should be covered by a UI test so it doesn't regress.

The existing test for this page works through add, rename and delete (the Delete key, answered, leaves no row with the 改 name). It never covers leaving an empty new row. When 添加 is clicked and focus moves to another row, the page checks the row and asks for a name with 你必须输入维修类别名称. A 取消 answer should drop the unfinished row rather than keep it or leave it half-committed. Nothing pins that behaviour down today.

I'll extend the same test instead of writing a new one, because it already has the page, grid and dialog helpers to hand. I reopen cmdRepairType, fetch Repair_Type_View and record RowCount. Inside TestSupport.Answering I call cmdAdd_Click and FocusRow to row 0, with the answerer returning DialogResult.Cancel. I then assert two things. At least one captured message starts with the prompt, checked as a prefix since the full text may continue. RowCount must equal the count recorded before. Finally I dispose the form.